Relaunching the game should bring a player back exactly where they left off. Today only the coin balance is checked across a relaunch. Buying a character, choosing it, and seeing it marked as selected in the shop must also survive a restart. Otherwise a player could lose a purchase they paid for, or find their chosen character reset.

The launch test seeds the catalogue on first run and checks that `item_human_1` and `money` start at 0. It then gives 40 coins and only asserts that `money` is still 40 after `Relaunch`. Nothing covers a purchase or a choice, so a launch path that re-seeds or re-reads item ownership and `currenthuman` could quietly wipe them and still pass. I suspect the first-launch seeding, or the market's rebuild on start, is the risky part. It needs a look to confirm it runs only when nothing has been saved yet.

I'll extend the existing test rather than add a new one, because the relaunch setup is already there. After giving 40 coins, the player moves right to Sport Girl and clicks Forward twice, which buys and chooses her. After relaunching and clicking Play, the test should pin down three things: `money` is 15, `item_human_1` is 1 and `currenthuman` is 1. It should also check that the rebuilt shop screen shows Sport Girl with her Select text reading "Selected". That last check matters because saved prefs alone don't prove the UI reads them back. The other test files change alongside this one and need to stay consistent with this buy-and-choose flow.